InSituAudiogramManager still refers to the weak-event helpers through the old Zenrovio.Shared.Framework.Components namespace. The rest of the FittingLogicCore project is moving to Shared.Framework.Components, and some files already import it. This file should follow the same naming so the project builds against the shared components library as it is now laid out. The three weak events, CanBestFitChanged, CanChangeTargetsChanged and ExternalAudiogramChange, must keep exactly the same public shape and behaviour. Nothing visible to subscribers should change.

InSituAudiogramManager keeps three backing fields typed as WeakMulticastDelegate<System.EventHandler>: _canBestFitChanged, _canChangeTargetsChanged and _externalAudiogramChange. Each public event carries a WeakEvent attribute that names its backing field as a string. Each event's add and remove accessors forward to the static WeakMulticastDelegate<EventHandler>.Add and Remove, passing the field by ref. Every one of these references is fully qualified with the Zenrovio.Shared.Framework.Components prefix.

The need comes from the wider cleanup across FittingLogicCore. Other files in the project swap using Zenrovio.Shared.Framework.Components for using Shared.Framework.Components, and one file already imports Shared.Framework.Components alongside the Zenrovio.Inspire namespaces. The components now live under Shared.Framework.Components, so the Zenrovio-prefixed references have to go. This file never uses a using directive for these types; it writes the namespace inline each time. That inline prefix is the part that needs changing here.

I could add a using directive and shorten every reference to WeakMulticastDelegate and WeakEvent. That would be a bigger edit, and it could bring in ambiguous names if another imported namespace has a type with the same name. I keep the existing style and only drop the leading Zenrovio segment, so each reference becomes Shared.Framework.Components.WeakMulticastDelegate and so on. The file's namespace is ProFit.Application.FittingLogicCore, so C# will first look for Shared as a child of the enclosing namespaces before the global one. I should check that nothing named Shared sits under ProFit, ProFit.Application or ProFit.Application.FittingLogicCore. If something does, the name would bind there, and I would need a global:: qualifier instead.

The field types, the attribute's string arguments and the accessor bodies stay the same apart from the namespace text. Subscription semantics do not change, and weak references still let subscribers be collected. The WeakEvent attribute still names the same backing fields, so any tooling that reads it by field name keeps working. Event raising elsewhere in the class presumably goes through the same fields and does not mention the namespace, but I will search the file for any remaining Zenrovio.Shared occurrences to make sure none are left.

Other files change alongside this as part of the same sweep. Unused usings are dropped, such as ProFit.Application.FittingLogicCore.Undo, Zenrovio.ProFitSupport and various PRINOZO imports. Some aliases are added to settle ambiguities: IBeginInvoke, Timer and UserPreferencesLogicCore. A new IFittingPositionItem interface appears, and the ISideAwareMessageHandler tuple elements get names. None of that touches this class directly, but the project has to compile as a whole. The real check is a clean build with no remaining reference to the old namespace.

For tests, there is no behaviour to change, so the build is the main safeguard. If a test already exists, it should still subscribe a handler to each of the three events, trigger the condition that raises it, and confirm the handler runs. It should then unsubscribe and confirm the handler no longer runs. That would show the Add and Remove forwarding still binds to the right WeakMulticastDelegate type under its new namespace.